The factorial and modulo helpers in the maths library are harder to read than they should be. Factorial is cluttered with explicit UInt128 casts on plain literals and on the loop bound. The Modulo overloads keep the whole-number quotient in a variable called `temp`, which hides what the value is. Similar unclear names turn up in the trigonometry helpers. I want these methods tidied so a reader can follow the arithmetic at a glance. Results, thrown exceptions and public signatures must stay exactly the same, since callers depend on them.

Both Factorial overloads start the accumulator with `(UInt128)1`. The loop counter starts the same way, and the loop bound is wrapped as `(UInt128)(Convert.ToUInt64(x) + 1)`. None of those casts do anything a reader needs to see. A constant 1 assigned to a UInt128 converts implicitly. The loop bound is a ulong sum, and comparing it with a UInt128 counter widens it implicitly too. The casts only make the loop header look more delicate than it is. I'll drop them and leave the `x >= 35` OverflowException guard, the rest of the input checks, and the `result *= i` body as they are. Because the guard rejects anything at or above 35, the ulong `+ 1` cannot wrap.

In the four Modulo overloads, `temp` holds `x / y` after whatever Convert.ToInt32 calls that overload needs. The return is then `x - temp * y`, which is the remainder. Calling the variable `quotient` makes that formula read as its definition. I'm keeping the hand-written formula and not replacing it with the `%` operator. The point of this work is readability, and I don't want to risk a subtle change in how negative operands or converted doubles behave. I'm also leaving the Convert.ToInt32 calls in place, so large or non-integral doubles still take their existing paths, including the System.OverflowException noted in the comment.

The same cleanup belongs in the trigonometry file. There, Cotg and the secant-style helpers use a variable called `emp`, and its meaning is unclear. In the degree branches it holds the angle converted to radians, and in the arc branches it holds the angle in radians before conversion to degrees. `radians` describes both uses, so I'll rename it in each overload together. Each overload needs its own rename.

Nothing here should change behaviour, so tests should pin the current results. Factorial(5) and Factorial(5.0) should give 120. Factorial(0) should give 1, and inputs at 35 should throw OverflowException. A non-integral input like 40.5 should still raise OverflowException, not the integer-check error. For Modulo, all four overloads should return the same values as today for positive and negative operands.